This form still refers to grid rows by the bare name DataGridViewRow. Other forms in the project now settle on the System.Windows.Forms row type for that name, and this file should resolve it the same way. It also needs to keep compiling cleanly in the inbound-rule collection code.

The file imports several namespaces, and DataGridViewRow is not pinned to one type here. Other forms across the project now alias DataGridViewRow to System.Windows.Forms.DataGridViewRow. The settings form even keeps a List<System.Windows.Forms.DataGridViewRow>. So I want the same alias in this file, which keeps row handling consistent. A per-file alias is lighter than fully qualifying every use. It also matches what the sibling files do. I still need to check each use of DataGridViewRow in this file to confirm the System.Windows.Forms type is what the surrounding grid code expects.

In the loop that collects ExternalLineRule entries into erList, a local holds the Pair<ExternalLineRule, ExternalLineRule> taken from a GenericComboItem, and it is named inboundRules. That name probably collides with, or reads as, a collection of rules elsewhere in the method. I'll rename it to inboundRulePair so it clearly means a single pair. The logic stays the same: First and Second are each added when non-null. A build check should confirm the file compiles with the alias. A test should confirm that both non-null halves of the pair still land in erList and that null halves are skipped.